The test helper that builds saved server configs takes a server type that no test appears to vary; every config is Linux. The helpers should stay lean, without options nobody uses, so the shared test code reads clearly and stays easy to maintain.

Right now Config accepts ip, protocol, port, password and a type defaulting to "Linux", and writes that type into the "type=" line of the saved config string. As far as I can tell, callers only rely on the default, so the parameter adds noise without covering any case. I still need to search the test project for any call that passes a fifth argument or names type, because such a call would stop compiling. I am tidying the shared test helpers in the same pass, for example folding the repeated wait-for-window-to-close polling into one helper.

My fix is to drop the parameter and write "type=Linux" directly. The resulting string stays the same for every default call: same field order, the encrypted password, and the empty class1, hostname and version. The tests that read saved values, such as protocol and class1, should pass unchanged. If a non-Linux type is ever needed, the parameter can come back then.